When the catalog panel positions the character name label, the distance value that scales its x position is held in a one-letter local. Readers have to rely on the comment to know what it means. It should have a descriptive name so the positioning logic reads clearly, with no change in behavior.

In the block that updates `lblCharaName`, the code computes the absolute difference between `targetIndex` and half of `dictCatalogItems.Count` and stores it in `f`. It sets the label's x to the x of the target item's chara image texture, then multiplies it by 1 minus that value times 0.08. The comment explains `f` directly and with a worked example. The name itself says nothing, so anyone reading the scaling line has to look back up to learn what is being scaled.

I'll rename the local to `distanceFromMiddle` and use it in both the declaration and the scaling expression. I'll reword the comment to refer to the new name, keeping the same example: 6 items, index 1, distance 2, factor 0.84. I'm keeping this as a rename rather than extracting a helper or a named constant for 0.08, so the arithmetic stays exactly as it is, including fractional distances when the count is odd. There is nothing else to update, because the variable is local to this block. A regression check only needs to confirm that the label's world position for a given index and item count is the same as before.